Blank names for custom lists, custom fields and price levels currently go through without a validation error. Each of these needs a non-empty name, so a whitespace-only or empty name should be reported as a required-field error. That way, unnamed entries never reach the company file.

In the test, a CustomListFieldsAndNamesContainer holds the names object. That object has properties such as CustomerCustomList3, SupplierCustomField2 and PriceLevelB. Validation results are collected into a results list that has a PrimaryCode for each entry. Right now, setting these names to blank does not seem to produce a Required rule for them. Validation probably needs a required-name rule on these properties, and whitespace-only values must count as missing too. I want one consistent rule for all three kinds of name, not a separate check in each place that uses them. That keeps the behaviour the same for lists, fields and price levels.

The test should clear results and then set three names to blank. A list name gets a single space, and a field name and a price-level name get empty strings. It should assert that exactly three results come back, each with RuleCode.Required. That pins down three things: the whitespace case, three Required errors in total, and that no other rules fire.